A few behaviours in the game scripts need fixing, and the script tests should pin them down. When a second BlackFader appears, for example after a scene reload, it only logs a warning and then lingers in the scene as a persistent duplicate. It should go away. The scrolling menu also misbehaves when it does not start at the world origin, and the flick glide starts decaying at a time truncated to whole seconds. Tests should cover a duplicate fader being removed and a drag on a menu that starts away from x = 0.

Today BlackFader.Awake calls DontDestroyOnLoad and, when an instance already exists, only prints "Only one instance of the BlackFader script in a scene is allowed". The copy keeps living across loads. The fix is for the duplicate to destroy its own GameObject. The existing test builds a second "Copy" object that reuses the first fader's GUITexture. If the copy is destroyed, that shared texture setup would muddle things, so I'll give the copy its own GUITexture. Then I'll keep a reference to it and assert it is gone with Assert.False(copy) after LoadScene. I still expect exactly one log message, and the real fader's fadeIn should still move tex.color.a into the 0.1–0.5 range after 15 frames.

In ScrollingScript, Start builds bounds in world space from the object's position and its child renderers. The scroll logic moves the transform afterwards, so world-space bounds go stale. Converting min and max through InverseTransformPoint keeps them in local space, and TransformPoint maps them back as the menu moves. timeTouchPhaseEnded is also an int filled from (int)Time.time, so the decay can begin up to a second early. Making it a float removes that.

For the test, a menu at the origin can't tell local space from world space. I'll let ScrollingScene take an optional x offset, defaulting to 0 so other callers are unchanged, and set the menu's position before the first Engine.Frame. The drag test then starts at 3. A 20-pixel move should give 3.2 rather than 0.2, which shows the drag is relative to the start position. The later glide and edge assertions depend on the bounds math and probably need checking against the offset too.